The navigator's tab bar (Games, Leagues, Live, Markets) currently changes nothing. Every tab lists the same events, and the chosen tab is forgotten on restart. I want each tab to do what its name says. Games should list the games I starred, plus any game that has a starred market. Leagues should list the games of my starred leagues. Live should list the live games, and Markets should list everything as now. An empty tab should say what it is missing. Starring or unstarring something while on Games or Leagues should update the list right away. The selected tab should come back after a restart, like the other filters do.

Today the tab selection is stored in _tab and exposed through TabIndex so the radio-button bar can show which tab is active. Rebuild never looks at it, though. The tab filter that builds _tabEvents only applies the search match M(e), the selected sport, the day chip, the live-only flag and the favourites-only flag. So all four tabs produce the same rows. EmptyText likewise only looks at _favOnly and _liveOnly. The state written to NavigatorLast when the navigator closes carries FavoritesOnly, LiveOnly and Day, and the restore path reads those back, but the tab is in neither place.

The fix I want is a small local predicate OnTab beside the existing OnDay. Games checks _favEvents.Contains(e.Id) or whether any of e.Markets passes IsFavoriteMarket. Leagues checks _favLeagues.Contains(e.CompetitionId). Live checks e.IsLive, and Markets passes everything. I combine it with M(e) in the same Where, so the sport, day, live-only and favourites-only filters still stack on top. I considered making the tabs drive _liveOnly or _favOnly instead. Live and Leagues look close to those toggles, but reusing them would overwrite the user's own filter choices and get persisted as if the user had set them. Games has no toggle at all to map to. Keeping the tab as its own orthogonal filter is simpler and honest.

EmptyText becomes a switch on the tab. Games gets a new NoGames string, Leagues reuses NoLeagues, Live reuses NoLive, and Markets keeps the old favourites/live attribution. NoGames needs adding to the Loc strings. Persistence needs a Tab string in NavigatorState. Saving writes _tab.ToString(), and the restore uses Enum.TryParse the same way Day does, so a missing or unknown value leaves the default tab.

SavedFavorite currently posts a rebuild only when _favOnly is on. With the new tabs, a star change also alters what Games and Leagues show. So the rebuild must also be posted on those two tabs, still through Dispatcher.UIThread.Post so the star handler finishes first. Live and Markets don't depend on stars, so they don't need it. Starring a game also has to be possible from the grid view's event card, not only from the tree. That means the card title band gets a star bound two-way to IsFavorite, which belongs to the window layout rather than the view model. One edge worth noting is that on the Games tab, unstarring the last favourite makes the row disappear immediately. That is expected with the posted rebuild.

A test should open the main window and go to the Games tab first, asserting it is empty and that EmptyText equals NoGames. Then it should star Arsenal v Liverpool through the tree's toggle and star a pt1 card in the grid. Games should show only the starred game, Leagues should show both pt1 games, and Live should show exactly the demo's live games. Another test should select Leagues, close the window, open a new one and confirm IsTabLeagues. Closing rather than calling SaveState directly proves the close path saves the tab.